There is no test coverage showing that a loan product's "granted loan threshold" auxiliary condition caps what a customer may borrow. When a top-up product is configured to allow only a percentage of an existing active loan on another product, the pre-requisites lookup should report a maximum principal equal to that percentage of the granted amount. A test should pin this behaviour down so regressions in loan eligibility limits are caught.

The back-office test class already sets up customers, loan products and saves through a scope, but nothing checks the LoanCaseGrantedThreshold auxiliary condition. I want a test that drives the real app service entry point, FindLoanProcessPreRequisitesMaximumPrincipalAmountAndMaximumPercentageAsync on ILoanProcessAppService, rather than unit-testing some inner calculation, because what matters to users is the figure in LoanCaseDTO.LoanRegistrationMaximumAmount. I'll create two products with BackOfficeTestData.AddLoanProduct, one for the top-up and one the condition targets, plus a customer. Then I add a LoanProductAuxiliaryCondition on the top-up product pointing at the granted product with MaximumEligiblePercentage of 50.

The granted loan comes from LoanCaseFactory.CreateLoanCase for 20000 on the target product. I set its status to LoanCaseStatus.Active explicitly, since the threshold is presumably computed only over loans that count as granted, and a freshly created case probably isn't. With 50% of 20000, the expected maximum is 10000, so the assertion is exact. Both the LoanProductAgg and LoanCaseAgg namespaces need importing. One thing I still need to check is whether the service sums several active loans or uses just one. With a single loan the result is the same either way, so the test fixes only the basic percentage rule.